The SQL that loads the user state cache is written as a verbatim string whose lines all carry a deep block of leading spaces. That indentation is sent to the server as part of the statement, so the text looks ragged wherever the query is viewed. The statement should be flush-left, and the query's behaviour and results must stay exactly the same.

The query passed to data.ExecuteQuery<UserState> is a C# verbatim string. It declares @defdate, selects from Misadex_Users joined to Misadex_eReg_userstate and EW$Sælger, filters on LEN(LastName)>0 and ss.Status = 1, and its result becomes _userStateCache. Because the string is verbatim, every space used to line it up with the surrounding C# is part of the SQL text. SQL Server ignores that whitespace, so the only effect is on how the statement reads when someone looks at the text that was sent, for example in a trace or when copying it out to run by hand.

I am moving each line of the string to column zero, including the closing quote before .ToList(). I am not touching a single token. Every keyword, alias, the isnull defaults, both joins and the WHERE conditions stay as they are. Building the query another way, such as concatenating strings or moving it to a resource, would change more than this needs. There is nothing else to update and no change in behaviour to test. At most, a check that the cache still fills with the same rows confirms that nothing but whitespace moved.